Several UI test classes each carry their own copy of the reflection code that simulates a grid cell click or fires a control's protected event raiser. One class even borrows another test class's helper. Consolidate these into one shared place so the tests stay consistent and easier to maintain.

In ImportTests, the Delete helper builds a click on a row's 削除 cell by hand. It sets dgvレセデータ.CurrentCell, then uses reflection to look up DataGridView's non-public OnCellClick and invokes it with a DataGridViewCellEventArgs. NonBusinessDayTests has the same logic as a Friend ClickCell, and CommentMasterTests reaches into NonBusinessDayTests to use it. PatientRegistrationTests repeats it inline. VisitForecastTests keeps a private Fire that looks up the method by its argument type. I'll move Fire and ClickCell into the shared Ui module next to Answer, make ClickCell call Fire, and point every caller at them.

For ImportTests, Delete becomes a single Ui.Answer call wrapping Ui.ClickCell(menu.dgvレセデータ, 0, row), with the same answers passed through. One difference is that Fire resolves the overload from the argument's runtime type rather than taking the bare name. That should still find OnCellClick(DataGridViewCellEventArgs). The existing delete tests should pass unchanged, because the click is still raised the same way.